In the version-upgrade code, the list that holds versions already stored in the DBVersion table is named `newVersions`. That name suggests the opposite of what the list holds and makes the "apply only missing versions" check easy to misread. The name should say what the list really holds. Nothing else should change.

The method opens a SimpleRepository with RunMigrations and reads every DBVersion row. It collects each row's Version string into a list named `newVersions`. Then it walks `Versions` and acts only on those whose Version is not in that list. So the list holds versions already applied, not new ones, and a reader can take the `!Contains` check as inverted. I'll rename it to `recordedVersions`, which matches what the code stores, and update both places that use it: the Add in the loop and the Contains check.

This is a local rename only. The loop logic, the repository options and the DBVersion handling stay as they are, so behavior can't shift. The related files get the same kind of cleanup (`SQLquerys` and `builder1`), and they stay separate edits. No new test is needed. The existing upgrade path should still apply only the versions missing from DBVersion.